The test suites split the game's output into screens in several different ways. SocialTests and MenuTests each keep their own private helper that cuts the output at "--- screen ---". RaceTests, CreateTests and EngineTests call Split with the same literal inline. Play already provides LastScreen, but it has no shared way to get every screen. I want one shared helper for this, with its indexing documented: element 0 is the text before the first screen, and element 1 is the first screen. Every test should use it, so that if the screen separator or the splitting rule ever changes, only one place needs editing.

Today SocialTests has a static helper, Screens(string output), that returns output.Split("--- screen ---"). Its tests call it either on a stored output string or directly on the result of Play.Run. The tests then index the result from 1: s[1] for the login panel, s[2] for Marc's name, and so on. MenuTests has an identical private copy. RaceTests, CreateTests and EngineTests do the same split inline with the same literal. That makes five places that each know the separator text. Play, the shared runner class, already knows this separator because LastScreen searches for "--- screen ---" with LastIndexOf. So the knowledge is spread across the runner and every test class.

The cleanest home for the helper is Play itself, right next to LastScreen. Both helpers parse the same output format, and every test class already calls Play.Run, so no new dependency appears. I could keep the private helpers and only fix the inline splits. That would still leave two copies of the separator in test classes, plus the one in Play. A separate utility class would also work, but it would scatter the format across two classes when Play already owns it. I'll make Play.Screens public static with the exact same body, output.Split("--- screen ---"). I'll also add a comment saying that [1] is the first screen, because the leading element is the preamble before any screen. That off-by-one is easy to trip over for someone reading s[1] for the first time.

Behaviour has to stay identical, so I won't trim or drop the leading segment. If I did, every s[n] index in every suite would shift and all the assertions would be wrong. The split stays a plain string split. Each element therefore still holds everything up to the next separator, including any log lines printed after a screen's end marker. The current assertions are probably written around that behaviour. LastScreen stays as it is.

In SocialTests I'll delete the private Screens and switch the three call sites to Play.Screens. These are the challenge flow test, the ranking test, and the open-challenges check in the login test. MenuTests gets the same treatment, including the call that wraps ReadScreens(game, 2) on a live process. RaceTests, CreateTests and EngineTests swap their inline Split calls for Play.Screens. In RaceTests, one call chains .Split onto a multi-line Play.Run; there the whole Run call gets wrapped instead. Once that's done, I should search the test project for any remaining "--- screen ---" literals outside Play to confirm nothing was missed.

No new test is needed. This is a pure refactor, and the existing suites exercise the helper through every screen index they assert on. The meaningful check is that all the SocialTests, MenuTests, RaceTests, CreateTests and EngineTests cases still pass unchanged, with the same indices. That shows element 1 is still the first screen and nothing moved.